The disconnected company repository for a node's database can only read companies; it cannot add them. A sync or replication between nodes needs to write companies into a node's table, and each written company should come back carrying the Id its new row receives.

Right now the repository only builds Company objects from rows: Id, Name, INN and an IsActive flag that counts as false when the column is null. Nothing writes to {_table}. So callers that copy data into a node, which probably also insert placements, appointments and employees, have no way to create company rows. I'm adding an Insert that takes params Company[] and issues one INSERT per company with RETURNING Id through _nativeDbConnection.UniqueResult, then assigns the result to company.Id. That way later writes, such as employees that reference Company?.Id, point at the real row.

I leave Id out of the INSERT and let the database generate it, rather than copying the source Id. Name and INN can be null, so I map null to DBNull.Value, which needs the System import. IsActive is always passed as a plain bool. A test should insert several companies, one with a null INN, and check that each gets a distinct returned Id and reads back unchanged through the existing read method.